The stage tests check game state, but they hardly check what the player actually sees. The phase-clear test only confirms that the EXCELLENT grade row is active. It would still pass if several grade rows lit up at once, if the NICE grade never appeared, or if the multiplier mark stayed hidden. The stage-clear test also never checks that the result screen's score, coin and kill-count labels match the run's data. I want these tests to cover both grade outcomes and the visible result text, so that broken UI wiring gets caught.

Right now APhaseClearShowsItsGradeAndTheNextPhaseStarts starts a stage, meets the first enemy, and waits for PhaseResultUI to become active. It then checks that killEnemyCount is 1 and that gradeTextObj[0] is active. That last check is weak. It says nothing about the other rows, so a result that shows every grade at once would pass. It also only ever produces the fastest grade, so the NICE path is never exercised. XObj is never looked at either.

I'll add a third parameter to the theory for the expected grade row. The stage 2 case keeps row 0 and the stage 5 case expects row 1. For the slower case I need the kill to land after the phase's excellent time. The simplest way is to press "z" to stop firing, use GamePlay.Until with a predicate that is always false to let about 10 seconds pass, then press "z" again to resume. This assumes "z" toggles fire, and that 10 seconds is longer than the excellent window for that phase. I think that is probably true, but I'll check the phase timing data before relying on it. For the assertion I'll use Assert.Single over gradeTextObj, filtered to active rows, and require that single row to be the same object as gradeTextObj[grade]. That checks both that the right row is shown and that it is the only one, which a plain index check can't do. I'll also assert that XObj is active. I'll add a comment above the theory stating the grade rule.

In the stage-clear test, the result screen's scoreText and coinText should read gainScore and gainJewel from the in-game data, as strings. killCount should read "2/2", because this stage has two enemies across its two phases. If the kill-count format turns out to be different, this assertion will show it immediately. This work belongs with similar UI-text checks being added to the skill, upgrade, lobby and result tests.